The local StringBuilder that builds the registration-benefits text is misspelled as `registerBenfits`. That makes the code harder to read and to search for, and it sits next to the correctly spelled `LicenseController.RegisterBenefits`. The name should be spelled correctly. The text the user sees must not change.

The setup code builds the registration message in a local StringBuilder called `registerBenfits`. It appends an intro sentence, then an empty line, two bullet lines, and another empty line, and assigns the result to `LicenseController.RegisterBenefits`. The only problem is the typo in the local name. It doesn't match the property it feeds, so searching for "RegisterBenefits" across the setup code misses this variable. The same tidy-up is renaming other unclear names elsewhere, such as `Open1`, `first`/`franswer` and `rret`, so this fits that effort.

The variable is local, so renaming it touches only its declaration, its five AppendLine calls and the final ToString. No callers or other files need to change. I'm keeping the appended strings and their order exactly as they are, including the empty AppendLine calls that produce the blank lines around the bullet list. The `trialLimitations` builder just below is already spelled correctly, so I'll leave it alone. A check should confirm that `RegisterBenefits` holds the same text as before, character for character.